The search form for realty notices filters the wrong way on several fields. When a user picks or types a value for the object type, country, city, bargain type or source, the results leave out matching records and show everything else. Searching for "Moscow" returns every notice except those in Moscow. These fields should keep records whose value matches what the user chose, including when several values are picked. The notice-ID field's doc comment also has a small wording slip ("Equally" instead of "Equal") that should be corrected.

Today the designer-style initialization of the find form sets `FilterOperation` to `velvoVik.DorlarenFilterOperation.NotEqual` on five controls: `_stringApartmComboBox` (String_Apartm, "Объект"), `_stringRegionTextBox` (String_Region, "Страна"), `_stringTownTextBox` (String_Town, "Город"), `_stringTypeBargainComboBox` (String_Type_Bargain, "Тип сделки") and `_sourceNameComboBox` (Source_type, "Источник получения"). However the filter builder turns that into a query, a NotEqual operation means a record is kept when its column differs from the entered value. That is the opposite of what a search field should do. The user's choice works as an exclusion instead of a selection.

The fix is to swap the operation on each of these controls to something that keeps matching rows. I could use Equal, which the notice-ID field already relies on according to its comment ("Matched exactly ... as a Long, unlike the other fields"). But that comment singles out the ID as the exact-match exception, which suggests the other fields are meant to behave differently. Combo boxes for object type, bargain type and source are also natural candidates for picking more than one value. `DorlarenFilterOperation.In` covers a single value as a one-element set and also handles several. So I prefer In over Equal, and I use it on all five controls so they behave the same way. The two text boxes for region and town get In too. I still need to check how a text box feeds its value into an In filter: whether it passes one string or splits on some separator. If it passes a single value, In should still work as an exact match on that string.

Edge cases. An empty control should still add no condition at all. I expect the filter builder skips empty values whatever the operation, but I should confirm that an empty In list isn't emitted as "IN ()", which would either fail or match nothing. Values with a trailing space or different letter case may behave differently under In than they did under NotEqual. That depends on the database collation, not on this form. A NULL column never satisfied NotEqual in SQL and won't satisfy In either, so rows with missing values stay out in both cases.

Nothing else needs to change in this form. The layout, column names and Russian labels stay as they are, and `_noticeidNumberBox` keeps its current operation. I only correct "Equally" to "Equal" in its comment so it names the operation properly. I should search the project for other find forms or saved filter presets that might still set NotEqual on these same columns, or that persist FilterOperation values. That check is separate from this edit.

To verify, I'd build the filter from this form with each of the five controls filled in, one at a time. For a chosen town, only notices in that town should come back. With two values selected in a combo box that allows multiple choices, the results should be the union of both. An empty control should produce no condition. The notice-ID field should still match exactly. A regression check should show that selecting a value never returns rows whose column differs from it.

If the filter engine's In support for a given control type turns out to be lacking, falling back to Equal for those specific controls would be the alternative. I'd rather find that out through a test than pick Equal up front.